The folder tree model no longer compiles against the current shared communication and connection APIs. Directory listing and the synchronization switch have changed their signatures, and some namespaces it imports are gone. Bring the folder tree up to date so the client builds again. Listing a folder's direct subfolders and turning synchronization on or off for a connection must keep working as before.

In the folder tree model, loading children calls `conn.Communication.Dir` on the root entry with a named argument `log: 1`. It then drops the first result, because that entry is the root folder itself and not a child. The updated `Dir` names that parameter `depth`, so I pass `depth: 1`, which asks for immediate children only. I leave the root-stripping logic as it is. The enable and disable helpers call `_uiConnection.SwitchSynchronizationAsync(toggle: false, sync: true/false)`, and that overload no longer exists. Both helpers now call the parameterless form, and each stays guarded by `conn.loaded` (0 for enable, 1 for disable). The `GalneLor.Common.Exceptions` and `GalneLor.Windows` imports are no longer resolvable or needed, so they go.

Other files are being moved to the same library update at the same time: the Unity namespaces, renamed registry keys and client version state names. This file only needs call-site fixes. What I still need to check is how the parameterless `SwitchSynchronizationAsync` decides its direction. The two helpers used to pass opposite `sync` values and now make identical calls. A test should pin down that enabling from `loaded == 0` ends up synchronized and runs the pull, and that disabling from `loaded == 1` ends up unsynchronized. Subfolder listing should still leave out the root entry.